The dialogs view model no longer fits the project's shifted dependencies. Persistence now goes through the unit-of-work abstraction from the MotionCatalyst persistence layer, not the old database repository. The dialog kind enum now also lives in the MotionCatalyst domain model. Views still ask the dialogs view model to open a dialog by the enum declared in TelnoRen.ViewModel.Interfaces. The class has to take the new persistence dependency. It has to track dialogs by the domain-model kind. Callers that use the interfaces' enum must keep working and must open the same dialog they asked for.

Today the dialogs view model stores an IDbRepository in _repository and takes one in its constructor. Other view models, such as SwingExplorerVM and CreateOrEditTestSetVM, are moving to IUnitOfWork from MelraLin.MotionCatalyst.Contexts.Interfaces.Persistence. I swap the field and the constructor parameter to IUnitOfWork and keep the name _repository, so the call sites inside the class stay as they are. Whatever builds or registers this class has to supply an IUnitOfWork now. Any members used through _repository still need a look to confirm the unit of work exposes them. Elsewhere, one member went from id to Id.

The harder part is the enum. OpenNewDialog(TelnoRenDialogsEnum) creates a DialogHelper, and the rest of the class now reasons about the domain-model enum. I pin that with an alias to MelraLin.MotionCatalyst.DomainModel.TelnoRenDialogsEnum, the same alias SwingExplorerVM uses. The IDialogsVM interface still declares OpenNewDialog with TelnoRen.ViewModel.Interfaces.TelnoRenDialogsEnum, so the public method no longer satisfies it. I could change the interface, but the views depend on it, and that would spread the domain type into the view layer. Instead I add an explicit interface implementation that maps the kind by name with Enum.Parse and forwards to the public method. Casting by numeric value would look shorter, but it silently breaks if the two enums' member order ever drifts. Mapping by name fails loudly.

That mapping relies on every member of the interfaces' enum having a same-named member in the domain enum. If one is missing, Enum.Parse throws at runtime, not at compile time. A test should go through every value of the interfaces' enum, call OpenNewDialog through IDialogsVM, and check that the kind it tracks has the same name. It should also check that disposing the returned handle behaves the same as calling the public overload directly.